DownloadUploader carries dead code. It declares login and psw, sets both to empty strings, and never reads them. It also sets ftpFileRemoto to "" just before assigning its real value. This clutter makes a short method harder to read. It should be removed with no change in behaviour.

Today DownloadUploader builds ftpFileRemoto from ClassHTTP.ConnParams.FtpPath_Renrorix plus "UpdateRenrorix.exe" and downloads it with ClassNet.DownloadFile. It then logs the byte count and the local file name. The login and psw locals look like leftovers from an earlier FTP call that took credentials. Now they are only assigned "" and never passed anywhere, so they are dead. The ftpFileRemoto = "" line sits directly before the real assignment and does nothing.

I am removing the two declarations, their assignments, and the redundant initial assignment. I keep the other locals and the try structure as they are. C# definite assignment is still satisfied because ftpFileRemoto is assigned before its first use. I could instead turn the locals into parameters for DownloadFile, but nothing in the method uses credentials, so that would change behaviour. This is part of a wider tidy-up of naming and casts across the library. No test is needed beyond confirming the build and that the download and log output are unchanged.